The utility web service partial class still lives under the old MiteRen.ws namespace and imports MiteRen.SOOEMRAPI. The rest of the service and the OpenEMR link have moved to SecondOpinion. This file needs to follow so the partial class compiles as one class. Its document-folder lookup must also match the current path helper.

This partial of utility is declared in MiteRen.ws. The other partials of the same class are moving to SecondOpinion.ws, and a partial class only merges when every part sits in the same namespace. Otherwise I end up with two different classes, and the web service breaks. The OpenEMR API class is now SecondOpinion.SOOEMRAPI, so the old using would no longer resolve. Many types the file uses, such as Bus and the data entities, probably still live in the MiteRen namespace. Leaving the namespace loses the implicit access to them, so I add an explicit using of MiteRen, as the sibling ws file does.

The patient-folder code calls Bus.GetDocumentPathName with only the patient ID. That helper apparently takes a second argument now. I pass an empty string, which I expect gives the patient's root folder as before, but I still need to confirm what the helper does with an empty value. The Directory.Exists and CreateDirectory steps stay the same. A test should check that the folder path for a patient is unchanged and that the service's methods still resolve under the new namespace.